The homing bullet ability sometimes steers the bullet back at the enemy it just hit, or at the wrong enemy. After a hit, it should turn toward the nearest other enemy within range, so homing chains visibly onto the next target.

Right now the loop over `hits` keeps whichever hit has the smallest `item.distance` below `searchRadius`. That distance is the cast's hit distance, which probably comes out as zero or near zero for colliders already overlapping the cast's start. If so, it doesn't reflect how far each enemy really is from the bullet. Nothing in the loop excludes the enemy just struck, and that enemy sits right at the bullet, so it tends to win. The bullet then "homes" onto a target it has already hit.

I'll measure `Vector3.Distance` between each hit's transform and `bulletTransform` instead, and skip any collider whose `GetComponentInParent<Enemy>()` is the `enemy` passed in. Checking the parent covers enemies built from child colliders. If the struck enemy is the only one in range, nothing matches and the bullet keeps its heading, which already matches the header comment. I'll update that comment to say the hit enemy is excluded. The test should place several turrets, hit each in turn, and check that the bullet's flat heading points at the nearest other turret.